The action bar buttons here (view license content, upload license, upload license file, read the system ID, generate license usage) are all created with the "Confirm" button operation, though none of them asks for confirmation; each just runs its click handler. The same operation kind is used elsewhere for buttons and events whose confirmation really comes from a separate "show confirmation" setting. The name misleads anyone reading or extending button code. These buttons, and the same pattern across the solution, should use one plainly named generic action operation, with unchanged behaviour.

Today `AddActionBarButtons` registers five buttons through `AddButton(ButtonOperation.Confirm, ...)` and wires each `Click` to its handler, such as `OnViewBtnClicked` or `OnLicenseUsageReportGenerateBtnClicked`. Nothing in these buttons asks the user anything, so "Confirm" describes the wrong thing. In the other places I'm touching, the code that really wants a confirmation dialog already sets `ShowConfirmation = true` next to the operation: the diagram designer event handler, the anonymization paths and the pending-event builders. So whether a dialog shows is already a separate flag, and the operation value is just saying "this is an action step".

I'll switch these call sites to the generic `ButtonOperation.Action` and keep every `ShowConfirmation` assignment as it is, so confirmation behaviour stays tied to that flag. I could keep `Confirm` as an alias, but then two names would mean the same thing and new code would keep picking the misleading one. I'd rather move all users over in one go. The other files in the solution change in the same way, and any remaining `switch` or equality checks on `ButtonOperation` in the presentation layer need a look so they don't still branch on the old value.

One edge case is button definitions that carry an `XmlDef` or other stored form naming the operation as text. If any of those spell "Confirm", they probably need updating or mapping. A test should check that these five buttons are created with the action operation and still run their click handlers. It should also check that events built with `ShowConfirmation = true` still show the dialog. Finally, it should check that the designer's Complete stage still treats an unconfirmed flag as declined.